The installer's all-users counterparts of the desktop and start menu folders are derived wrongly. It just swaps the second and third path segments, which breaks whenever the per-user and all-users locations don't share that layout. Shortcuts are then looked for or placed in nonexistent folders. The twin paths should match the real all-users desktop and start menu.

Right now the code splits StartMenuPathAllUsers() on the directory separator. Then for each folder in specialFolders it overwrites segments 1 and 2 with the all-users ones and rejoins. That assumes every per-user path and the all-users start menu differ only in those two positions, like an old Documents and Settings layout. On modern Windows the user desktop is under the profile while the common desktop lives under Public, and the common start menu is under ProgramData. So the result is a made-up path, and a short path could even throw on the index.

I'll ask the OS for the all-users roots instead of swapping path segments. Anything under the per-user StartMenu keeps its suffix and is rebased onto StartMenuPathAllUsers(). Anything else, which with the current list is only the desktop, maps to CommonDesktopDirectory. That else branch would be wrong if more folder kinds get added later. The StartsWith check is case-sensitive and uses no trailing separator, so it probably needs a look. A test should check that the user desktop maps to the common desktop and that the start menu maps exactly to the all-users start menu.